Reloading the archive after saving crashes with a null reference when one of the four grids (products, customers, categories, free text) has no current row. That happens when a grid is empty or has not been shown yet. The reload should finish and restore the positions it can, without crashing.

After the reload, the method sets each BindingSource position back to the saved index and then sets CurrentRow.Selected on the matching grid. The comment there already admits that CurrentRow is Nothing for an empty grid. CurrentRow is also Nothing for a grid that has not been shown yet, because a grid that was never laid out has no current row. So reloading while, say, the categories or free-text panel has never been opened throws and stops the sub before fileSaved is set. I guard each of the four selections with an IsNot Nothing check. A grid with no current row has nothing to highlight, so skipping it loses nothing. The position itself is still assigned, so once the grid shows, it should land on the saved row.

The tests also need adjusting. The customer navigation now runs before the categories and free-text panels are first opened. Click and Key wait briefly so the panel can be laid out. A test should cover saving or reloading with a hidden panel and show that no exception is raised.